The device root check keeps the result of the previous phone when it is run again on an instance. It can also hang when adb cannot reach the phone, and an empty serial produces a broken "-s" argument. Each check should report the current phone's status, return promptly when the phone is gone, and fall back to the single attached phone when no serial is given.

Today CheckDeviceRootStatus lets an empty serial through but still builds "adb -s {0} shell …", so "-s" gets no value. It never clears IsRoot or RootName, so a rooted result sticks when the same instance later checks a plain phone. The trailing ADB_TASK_FINISHED echo runs only inside the device shell. If adb itself fails, for example with an unknown serial, the marker probably never appears and cmd.exe waits. I will reset IsRoot and RootName once the serial passes validation. I will add "-s serial" only when a serial is present, and chain "|| echo" so cmd.exe prints the marker after an adb failure. This keeps the existing marker-driven shutdown instead of adding a separate timeout path.

The test should reuse the rooted instance on PLAIN01 and expect false, guarded by a 30-second wait so a hang fails the test. It should expect an unreachable GONE01 to report no root. It should also unplug PLAIN01 and expect an empty serial to pick up the remaining rooted phone. Because the test changes shared adb stub state, I am placing it in the "Adb" collection so it probably does not run in parallel with other adb tests.